The point-spending result codes use a different name for the same outcome in each flow. Disabled service, insufficient points, unsubscribed user and similar cases are each named differently for bundle purchases, credits, subscriptions, referrals and MO handling. That makes the callers confusing and easy to get wrong. The names should be one consistent set.

The bundle purchase switch in this controller maps PurchaseGameBundleResult values to user messages. Its names don't match the other flows. It uses ServiceNotEffected for the disabled case, PointNotEnough, NotActiveSubscriber, NotSupported and BundleAlreadyPurchased. The SP actions and referral results are also being moved to SpDisabled, NotEnoughPoint and UserNotSubscribed. So I rename the bundle enum members to SpDisabled, NotEnoughPoint, UserNotSubscribed, UnsupportedHandset and AlreadyPurchased, and I update this switch to match.

Renaming the members seems better than writing a translation layer in each controller. A layer would keep the mismatch and add one more mapping to maintain. InvalidBundleId keeps its name, and the success and default branches stay as they are. The message text stays the same, so users should see no difference.

The enum definition and every other place that switches on it need the same renames. Those probably include the code that produces these results, which I still need to check. A test should confirm each result value still gives its current message, especially that SpDisabled still gives the "disabled" text.